The logout confirmation dialog shows its question and its explanatory note badly: the line break between "¿Desea cerrar su sesión?" and "(el próximo acceso pedirá usuario y contraseña)" does not reliably display as a new line. The two parts should appear on separate lines so the prompt reads clearly.

In frmOrd_CerrarSesion, lblPregunta's text joins the question and the parenthetical note with vbCr, a bare carriage return. A Windows label expects a carriage return plus line feed to start a new line. A lone CR can be ignored or drawn as a stray glyph, so the two sentences run together. The label is 240 by 36, which probably has room for two lines but not for both sentences wrapped and squashed onto one. The fix is to use vbCrLf. That constant matches the string-concatenation style already in the line. Environment.NewLine or vbLf would also work, but vbCrLf is the most direct equivalent and stays consistent with the VB constant already there.

Other forms in the project may build multi-line label text with vbCr the same way, and they probably need a look. A check should confirm that lblPregunta.Text contains a CRLF between the two phrases, and that the dialog shows the note on its own line without it overlapping btnSi at y=60.